The balance data accessor looks up every table by a hand-typed name such as "fishes", "rods", "lures" or "global", while the sheets document that registers those tables keeps its own copy of the same names. If one side is renamed or mistyped, lookups fail quietly: settings drop back to defaults, or getters return null, and nothing reports an error. I want both the accessor and the document to take their table names from one shared definition, so the two cannot drift apart and a wrong name is caught when the code compiles.

Right now each accessor passes a string literal to the private `GetTable(string tableName)`. The literals are "global", "dev", "shop", "fishes", "rods", "lures", "experience", "localize" and "locations". "fishes" appears three times: in the fish getter, in `GetFishListByAreaType` and in `GetFishTable`. Each result is cast with `as` to a concrete table type, and every caller treats null as "not loaded yet". The comments say a null shop table is not cached, so the lookup is tried again on the next read. The global and dev settings keep their defaults if read before loading finishes.

That tolerance for null is what makes a bad name costly. A misspelled or renamed table gives the same result as "not loaded yet". Global and dev settings stay at their defaults with no error, `GetRod` and `GetLure` return null, and `GetLevelByExperience` falls back to level 1. The names also exist where the sheets document registers its tables, so two copies have to be kept in step by hand. The fix is one source of truth. Since the document owns the tables, it should own the names too. I plan to put public name constants on `FishmasterSheetsDocument`, one per table, and refer to them here.

I considered an enum or a typed `GetTable<T>()`, but both would change how `GetTable` resolves tables and how the document stores them. This task doesn't need that. Keeping the string parameter and only swapping literals for constants leaves runtime behaviour the same and touches nothing in the caching or null handling. Constants defined on the document class also let the document use them in its own registration. That is what actually closes the drift.

The constants must hold exactly the strings used today, or lookups will break. This matters most where the constant's name differs from its value: the rods table is looked up as "rods", even though a name like `TableFishingRodsName` suggests a longer form. The empty id for the global row and the `GlobalData.devId` lookup for the dev row stay as they are. Only the table name changes.

Beyond this file, the document class has to gain the constants, and its table registration should be switched to use them. Otherwise the two copies still exist, just in a different place. I still need to search the project for any other `GetTable` caller or literal table name that should move over too. A test should load the document and check that every accessor here returns a non-null table or settings object: global, dev, shop, fish, rod, lure, experience, localize and locations. It should also check that each constant matches a table the document actually registers, so a future rename on one side fails the test instead of quietly returning defaults.